Every line in the saved player prefs file has to start with an "s" type marker, even though each value is already an encoded string. Prefs files, including the ones tests write by hand, should hold just the key and the value on each line.

Today the garage test seeds playerprefs.txt with lines of the form "s", tab, key, tab, and a value from EncoderDecoder.EncodeInt. Every value goes through the encoder, so the leading type field says nothing the value does not. It probably exists only because the reader expects a three-field line. I could keep the marker and just ignore it. But then every writer, and every test that fakes a prefs file, keeps producing a field with no meaning. So I am moving the format to two tab-separated fields, key and encoded value, in both the code that writes prefs and the code that loads them. That code lives in other files, and I still need to check every place that splits on the tab.

Files already on disk in the old three-field form need a decision. The loader either skips them or reads the last two fields. I need to look at how it currently treats malformed lines before choosing. In this test I only drop the prefix from the two seeded lines, for Registry.KeyConsentAccepted and Registry.KeyMultiplayerWinCount. The existing assertion then pins the behaviour: after a fresh run reads the file, pressing LicensePlateButton and typing the long name still yields "LicensePlateGarageLabel: SPEED KING 2000". That shows the two-field lines are parsed and take effect.